In the side menu, a panel that was open and then hidden by another menu button will not open on the first click of its own button. It takes two clicks. Each menu button should open its panel on the first click, however the panels were opened or closed before.

ButtonAction first calls AllHideMenu, so at most one panel stays open. It then toggles only the clicked panel's status flag and leaves the other flags alone. The flags therefore drift from what is on screen. Suppose FileSide is open and I click Btn_LoadMenu. FileSide is hidden, but fileStatus still says it is open. The next click on Btn_FileMenu toggles that stale flag to "closed", so the panel does not appear.

I could clear the other flags inside AllHideMenu. That would also wipe the clicked panel's flag before the toggle, so a second click on the same button would no longer close its panel. Instead, at the top of ButtonAction I read each flag from its panel's activeSelf, before anything is hidden. The flags then match the screen no matter what shown or hid the panels, and same-button toggling still works. The comment needs rewording to match. The test should pin down that after one button hides another panel, that panel's own button opens it in a single click.